Rewarded video ads in the spin wheel and ask-life areas are not counted. Their per-day view counts and last-shown times are never recorded, so the daily limits and the minimum gap between ads do not apply to them.

Two other problems need fixing. When an interstitial finishes loading, any pending show request is completed as if an ad had been shown, even though none was. And the ads controller object ends up as a child of the IronSource events object, when it should be the other way round.

The ad limits should reflect what users actually watched, and callers should only hear about real ad outcomes.

CheckTimeGapBetweenAds reads "Ads_LastShownTime_inSpinWheel" from PlayerPrefs and parses it with Convert.ToInt64 before turning it back into a DateTime with FromBinary. Its comments say the value is written when an interstitial is shown, by ShowInterestitialVideoAd. The spin wheel and ask-life areas use rewarded video, though, and the rewarded show path has an explicit comment saying no view count or last-shown time is stored there. So the time gap and per-day counts for those areas never advance from rewarded views.

I will record the data in the rewarded show path, just before IronSource.Agent.showRewardedVideo is called, mirroring how interstitials do it. For eSpinWheel, that means incrementing "Ads_PerDayViewCount" and writing "Ads_LastShownTime_inSpinWheel". For eAskLife, it means "Ads_PerDayViewCountForAskLife" and "Ads_LastShownTime_inAskLife". The time is stored as DateTime.Now.ToBinary().ToString(), which is the format the Convert.ToInt64 and FromBinary parse expects. I could instead record the view from the rewarded callback, but recording at show time matches the existing interstitial convention. It also counts a view even if the user closes the ad early, which is the behaviour I want for frequency limits. Whether anything reads "Ads_LastShownTime_inAskLife" still needs a look. The comments in CheckTimeGapBetweenAds also need updating to say the value is written by the rewarded show.

InterstitialAdReadyEvent currently invokes CompletionHandler(true, false) and AdDisplayOverHandler(true), then clears both. Loads start from loadInterestitialAds and again after each load failure, so a load can finish while a show request is still pending. That request then receives a success it never earned, and its handler is consumed before the real outcome arrives. A "ready" event is not a display result, so the right fix is for it to leave pending handlers alone and only log. The close, fail and reward events should be the ones that resolve requests. I should probably check that every interstitial show path still resolves its handler through one of those events, so callers are not left waiting.

In the setup code, adsController.transform.SetParent(iS_Controller.transform) puts the controller under the newly created "IronSourceEvents" object, which is backwards. The events object should be a child of adsController, so it lives and dies with the manager's object. Whatever lifetime handling applies to adsController then probably carries over to the events object. The comment next to it, which says IronSourceEvents sits on the same GameObject as this manager, should be checked against the corrected hierarchy.

Tests should cover four things. Showing a rewarded ad in the spin wheel increments "Ads_PerDayViewCount" and writes a last-shown value that parses cleanly through Convert.ToInt64 and FromBinary. The ask-life keys update in the same way. Firing InterstitialAdReadyEvent with a pending CompletionHandler leaves that handler uninvoked and still set. And after initialisation, the "IronSourceEvents" object's parent is the ads controller.